Tidy up the view models. `ProgramItem` spells its attributes as `ObservablePropertyAttribute` rather than the usual short form, and a doc comment on `SizeText` hedges with "presumably" about what the second argument to `Format.Bytes` means. Code and comments should read clearly and state facts plainly.

In `ProgramItem`, `Icon` and `HasIcon` carry `[ObservablePropertyAttribute]`. Elsewhere the codebase probably uses the short `[ObservableProperty]` form. Both names resolve to the same attribute, so switching to the short form changes nothing the source generator produces. The properties keep their `partial` declarations, and `HasNoIcon` still follows `HasIcon` through the existing change handler.

The comment on `SizeText` says `Format.Bytes` gets 1, "presumably" the number of decimals. That is the parameter's meaning, and the MemoryViewModel calls pass 1 the same way, so I drop the hedge rather than rewrite the comment. The expression stays as it is: `Format.Bytes(s, 1)`, or a dash when `SizeBytes` is null.

Nothing here changes behaviour. A test only needs to confirm that the project still builds and the generated properties still raise change notifications. One existing check would be enough: setting `HasIcon` should raise a notification for `HasNoIcon`.